The Android app code is split between two root namespaces, Garmenix.Com.Android and Garmenix.Com.Droid. The Android one shadows the SDK's Android namespace and forces awkward qualified names. Everything should live under Garmenix.Com.Droid and still build, with orientation handling unchanged.

This usage fragment imports helpers from Garmenix.Com.Android.Helpers, while the helper files themselves are moving to Garmenix.Com.Droid.Helpers, so I retarget that using. Its using for Garmenix.Com.Droid.Models probably isn't needed here, so I drop it. I should confirm nothing in the file still depends on it. The trickier part is OnConfigurationChanged. It takes a bare Configuration, but a Garmenix.Com.Droid.Configuration namespace is being added. Because this class sits inside Garmenix.Com.Droid.Activities.Usage, C# checks the enclosing namespaces before the file-level usings. The bare name would then resolve to that new namespace and the override would stop compiling.

An alias at the top of the file would not fix this, because those usings are checked last. So I spell out global::Android.Content.Res.Configuration, the same way the existing Orientation check already does. The other fragments that override OnConfigurationChanged need the same treatment. Callers across the project that name Garmenix.Com.Android types in full also need updating. The build succeeding is the main check. Beyond that, rotating the device should still reach this override and produce the correct landscape decision.